Cancelling a composite action in the administration module is unreliable. A nested action finishing or reporting cancellation during the cancel can change the collection being iterated, which breaks the loop. The parent can also miss its own cancellation notice, or keep launching the next sequential step after the user has cancelled. Nested actions share one parameter array, so clearing parameters in one wipes them for its siblings. Enabling or disabling a composite fails when a nested action is not an AbstractAction. Cancelling should stop the whole sequence cleanly and raise the cancelled event once. Each nested action should keep its own parameters.

In cancel, the code sets m_bCancelled and calls clearActionEventHandlers right away. Only after that does it notify the representators and loop over m_startedNestedActions to cancel each one, or call onActionCancelled when there are none. Handlers are cleared before the cancelled notification runs, so listeners on this action probably never hear about it. I move clearActionEventHandlers to the very end, after the nested cancels or onActionCancelled. Each nested cancel fires its ActionCancelled handler synchronously, and that handler probably removes the sender from m_startedNestedActions. That would modify the list during the foreach. Iterating over a ToArray snapshot avoids this without changing who owns removal.

The sequential cancelled handler currently calls onActionCancelled only when no started nested actions remain, and otherwise calls startSequentCalls. During a parent cancel, the first nested action's cancellation would then start the next step. I add m_bCancelled to that condition so the parent reports cancellation instead of continuing. I still need to check whether onActionCancelled can run more than once when several nested actions each report. A test should cover a multi-step sequence cancelled mid-run and assert that no further step starts and that the parent's cancelled event is observed.

For parameters, setParameters stores the caller's array reference. clearParameters nulls its entries, so every sibling holding the same array loses its values. Cloning in setParameters, with null still passed through, isolates each action. The doc comments on execute and clearParameters change to match. A test should clear parameters on one nested action and confirm another still sees its own. In the enabled-state loop, the hard cast becomes an as-check so nested actions that are not an AbstractAction are skipped rather than throwing.